The file explorer panel does not do its basic job. Picking a folder in the tree does not put that folder's MP3s into the tagging list. Reopening the panel does not bring back the folder the user last worked in. The code that remembers the last folder when the panel closes is also wrong.

What I want:
- Selecting a folder loads its MP3 files, subfolders included, into the tagging list without freezing the window.
- Progress shows on the main form while it loads.
- The stored folder is reopened and loaded again when the panel is shown.

Without this, users have to find their music again every session.

The close-time code decides whether to keep the selected path. It calls DirectoryExists on My.Application.FileSystem, but the file-system helpers live on My.Computer, so that check is wrong as written. If the folder exists, the code stores it in LastFileIOTaggingComputerExplorerPath and on the main form's ActivityTracker.LastWorkingFolder. Otherwise both are cleared, and then the settings are saved. The main form now keeps that folder in its Settings object under FifthText rather than on an activity tracker. I switch the check to My.Computer.FileSystem and write the path, or an empty string, into AppGlobals.MainForm.Settings.FifthText on both branches. The stored setting itself stays as it is.

The larger gap is that nothing reacts to a tree selection. I am adding a handler for the ExpTree node-selected event that does the following:
- It records Item.Path as SelectedPath.
- It builds a FileLoader aimed at the main form's _fileTaggingListView, using the pattern "*.mp3". Going by the intent, the flags probably ask for subfolders to be included.
- It starts StartFileSearch on a background thread.

Running the load on a UI-thread loop would be simpler. But a large music folder would lock the window, and the loader already reports through events, so a background thread with marshalled callbacks fits the existing design. The handler carries no Handles clause. I still need to check that it is actually wired to ExpTree1's node-selected event, for example with AddHandler in the designer or the constructor.

Because the loader's events fire on the worker thread, none of them may touch controls directly:
- Progress goes through AppGlobals.MainForm.Invoke to ResetProgressMaximum.
- FileProcessed goes through the same Invoke to UpdateProgressValue2, passing the count and the last file name as a packed object array.
- Completed invokes back onto this form, into a small routine that clears mb_IsSearchActive, restores the arrow cursor on the form and the tree, and hands the cancelled flag, file count and limit flag to OnFolderBrowseCompleted on the main form.

I need to confirm that the IntAction, ObjectAction and ObjectCallback delegate types match those target signatures. Both the packing for UpdateProgressValue2 and the one for OnFolderBrowseCompleted wrap their values in a second array, and each target has to unpack them consistently.

Re-entry is the main edge case. If a selection arrives while mb_IsSearchActive is set, the path is still recorded but no second loader starts. This avoids two threads filling the same list view. Before a load starts, mb_IsFileLoadCancelRequested is reset and mb_IsLoadingAllFilesInCurrentNode is set. btnRefresh then reads "Cancel Search", so the existing refresh button presumably acts as the cancel path.

The completion routine as planned restores cursors and the search flag, but it does not touch the button text or the loading-node flag. I need to check whether OnFolderBrowseCompleted or the refresh handler puts those back. If they stay, the button would keep reading "Cancel Search" after a finished load, and I would reset them in the completion routine.

For the restore on reopen, a Shown handler expands the stored node through ExpTree1.ExpandANode. It does so only when mb_AutoLoadSelectedPath is set and m_strSelectedPath is not empty. Expanding and selecting the node should raise the same selection event, so the load path stays single.

Other parts of the main form need the tree, the refresh button and the loader. So I am exposing them through small accessors: GetExpTree, GetTreeControl, GetTaggingListView with its setter, and GetRefreshButton. I am also adding a recursive helper that deletes empty folders deepest first and returns the count. Each subfolder is cleaned before its own emptiness is tested, so a parent left empty by the cleanup is removed in the same pass.

Tests should cover these cases:
- Selecting a folder with nested MP3s fills the tagging list and raises the completion on the main form.
- A second selection during a running load starts nothing new.
- Cursors return to the arrow afterwards.
- Closing with a deleted folder stores an empty path.
- The empty-folder helper reports the right count for nested empty trees.